The research utility's availability check is called `IsThereAAvailableResearch`, which is ungrammatical ("a available"). Rename it so it reads correctly, and keep every caller and test working. Behaviour must not change. This is only about readability and a name that is easy to find.

The method on the research utilities returns true once research is unlocked and some research below the maximum level can be afforded for its next level. Its name has the article wrong. I am keeping the logic exactly as it is and only renaming it to `IsThereAnAvailableResearch`. I rename it outright and do not keep an obsolete alias. The callers are probably all inside the project, so a second name would only be clutter. So far I know of two callers: the game view code, which re-evaluates `ShowAvailableResearch` in both `OnGoldEarned` and `OnGoldSpend`, and the test class. I still need to search the whole solution for any other uses, for example in other views or in reflection-free string references.

In the tests, the assertions switch to the new name. They should go on pinning down the same behaviour. The check is false before research is unlocked and true after unlocking with the starting gold. It turns false after gold is spent, and it stays false once every research is at the maximum level. Because the behaviour does not change, there are no new edge cases.